After a first start, closing the editor leaves the dictionary path and the update server blank in the saved settings. The next start then has no dictionary and no update server. Closing should keep both values so the next start reads them back.

The closing handler writes each setting from the form into Settings.Default. It assigns vi_width only when textBox5 parses to a positive number. It never touches update_server or dictionary_path. On a first start nothing assigns those two during the session. The comment I'm writing records that Mono then writes them out blank, and that is probably the cause of issue 19. So I assign each of them to itself in the closing handler. I also turn the vi_width branch into a conditional that falls back to its current value, so that setting is assigned on every close too. The alternative is to default the values at load time, but assigning at save is the narrower fix.

The test has to reproduce a fresh start. For each of the two names I remove the property value and add a new SettingsPropertyValue built from the property, so the value counts as unassigned. Then I run Form1_FormClosing and Reload. The test pins down that dictionary_path and update_server come back as the expected dictionary file and local server address. That needs System.Configuration.